The trigger and dialogue scripts test Unity objects for presence with explicit casts to bool, such as (bool)actor, and use vague local names like component. This is hard to read and stands out from ordinary C# null checks. ShowDialogue and the sibling trigger scripts should read as plain presence checks with descriptive local names, and behave exactly as they do now.

Today ShowDialogue's OnTriggerEnter and OnTriggerExit call Process only when the collider carries an NPCPlayer. They test this by casting the GetComponent result to bool. StartDialogue, StartBark and PlayAnim use the same cast to skip work when actor is missing, and PlayAnim casts its NPC lookup, stored in a local called component, before firing the animator trigger named by message. The behaviour is right, but the casts hide the intent. I want explicit comparisons against null, and I want component renamed to npc. SetGang, SetLuaValue, SetTargetNPC, SwapMapIcons, SetMapIcon, CustomerLogic and DealerZone get the same treatment so the scripts stay consistent.

The key constraint is that meaning must not change. NPCPlayer and NPC are MonoBehaviours, so the compiler picks Unity's overloaded == and != and a destroyed component still counts as null, exactly like the bool conversion. I assume actor is also a Unity object, since its transform and GetComponent are used, but its declared type still needs a look. For that reason I avoid ?. and ??, which the shorter code might seem to invite: they skip Unity's overload and would let a destroyed object through. A test should confirm that a trigger from a collider without NPCPlayer does not call Process, and that PlayAnim on an actor without an NPC does nothing and does not throw.